In this Power Transfer Phase validation, the detach-time check throws a NullReferenceException when no matching CFG packet (invalidLength) is found. It should not crash. When that packet is missing, the check should pass quietly, as it already does when no earlier Charge_Status packet exists.

Right now the code reads invalidLength.iMsgInd to look back for the nearest earlier Charge_Status packet, and it reads invalidLength.dStartTime into a plain double. Both assume invalidLength is never null. When the lookup that yields it finds nothing, the whole validation dies with a NullReferenceException instead of reporting a result. PowerOnPkt is already handled with the nullable pattern. dTimetoDetach is a double? taken via ?., and the comment notes that a null operand makes the subtraction null and the comparison false. So I will extend the same approach. PowerOnPkt becomes null when invalidLength is null, skipping the GetPrevQImessage call, and AFCFGpktStTime becomes double? through invalidLength?.dStartTime.

With that, a missing CFG packet flows through the existing nullable arithmetic, and no detach failure is raised. That matches the missing-RPP case instead of adding a separate early-return branch. I still need to check that every later use of AFCFGpktStTime accepts a double?, such as string formatting or non-lifted arithmetic. A test should feed a trace with no matching packet and assert there is no exception and no detach failure. A trace with normal packets should still produce the same verdicts as before.